The cat selection screen's controller is hard to read and maintain. Temporaries have vague names like `tmp` and `card`. The Neko component is fetched again from objects that already are, or already hold, that Neko. `Instantiate` results carry casts they do not need. The drag and glide limits use a literal `1.5` while the snap logic uses the cat spacing, so changing the spacing would leave the row's bounds wrong. The screen should behave exactly as it does now, but the code should read clearly and keep one source for the slot spacing. This is part of a wider naming and cleanup pass.

The controller does several small things awkwardly. In the per-frame rotation it calls `selected.Value.GetComponent<Neko>().CheckState(...)`. Yet `selected.Value` is already used directly for `NekoEnabled` and `transform`, so it is the Neko itself and the lookup just returns the same component. The select handler repeats that lookup. In `selectNekoKeyValue`, `nekoGO.GetComponent<Neko>()` is called for `Run` and `Stop` even though a `neko` is in hand and its `NekoEnabled` is already checked. I need to confirm that `neko` there is the component on `nekoGO`, which is probably the case given how the two are used together. Only then can those calls go through `neko` directly.

The naming is the main readability cost. In the snap logic, `tmp` is a float holding the group's x. In the drag handler and both inertia methods, a different `tmp` is a `Vector3` copy of the group position. The same name means two different things within a few dozen lines. I'll call the float `groupX` and the vector `groupPos`. I'll also update the worked-example comment that mentions `tmp`, so it stays accurate. `card` is only a formatted count string assigned once, so the `string.Format` call can go straight into the `Text` assignment.

The more substantive point is the bounds. The drag clamp and the glide bounds both compute `-1.5f * (nekoPrefabDict.Count - 1)`. The snap targets, the scale-up and the box scaling are all written in terms of `nekoInterval`, and the comments describe the slots as 1.5 apart. So the literal duplicates that spacing. If someone changes `nekoInterval`, the row would still clamp at the old width and the last cats would be unreachable or overshot. Using `-nekoInterval * (nekoPrefabDict.Count - 1)` in both places ties the limits to the spacing. I'll check that `nekoInterval` really is 1.5 today, so that this rewrite keeps behaviour identical. I won't add a new constant, because one already exists.

The casts `(GameObject)Instantiate(Resources.Load<GameObject>(...))` for the star effects and craft boxes are redundant. The generic `Instantiate` overload already returns `GameObject` when given one. Dropping them changes nothing at runtime. The same cleanup is happening in other files: renamed BGM and coin temporaries, a `layerMask` rename, an inlined campaign check, and stage grid variables. So the style stays consistent across the project.

Edge cases are about not changing behaviour. The upper clamp stays at `0f` in both the drag and the glide. The jump rotation multiplier stays 2.5 against 1. The snap decision still compares the distances to `next` and `prev` exactly as before, just under new names. `inertiaMoveEnd` still writes x, zeros `inertiaMoveX`, and clears `inertiaMoving`. The count text keeps its `{0:D2}/{1:D2}` format. With a single cat, the lower bound is `-nekoInterval * 0`, which is zero, the same as with the literal.

A test should pin down the row limits. Dragging or flicking past the first cat lands at x 0. Going past the last cat lands at `-nekoInterval * (count - 1)`, and that value should follow `nekoInterval` if it changes. It should also confirm that the selected cat spins faster while jumping, that selecting a cat enables it, makes it jump and spawns the star effects, and that the purchased count label reads like "03/12". Most of this is probably easiest to check in a play-mode test or by hand on the selection screen.